When the "rename read-only files" option is on, copying a file onto a destination that already holds a read-only copy fails. That copy is usually left by an earlier run, which restores the read-only attribute after copying. Overwrite is supposed to replace the existing file silently, but a read-only target blocks it. With the option enabled, re-running a copy into the same destination should overwrite those read-only files without error. This applies to every copy path, including the Excel-driven ones.

Each copy routine calls File.Copy with overwrite set to true, and before that it only clears the read-only attribute on the source (Ori_Path_Filename) when Curr_State._Is_Rename_ReadonlyFile is set. After the copy it restores read-only on the destination. Running the same job twice therefore leaves a read-only file at _One_Dest_PathFilename. Overwrite does not get past that attribute, so the second run probably throws an access error. The fault is that we never normalize the destination before overwriting it.

The fix is to check, right before each File.Copy, that the option is on, the destination exists, and IsReadOnlyFile reports it as read-only. In that case I call SetFileAttribute_ToNormal on the destination. I reuse the helpers the routines already use for the source, so behavior matches and nothing new is introduced. I tie it to _Is_Rename_ReadonlyFile rather than always clearing the flag, because that setting is the user's consent to touch read-only files. Without it, the read-only destination is left alone and the copy fails as it does today. The File.Exists guard avoids calling attribute helpers on a path that is not there. There are three copy sites: the normal list and the two _ALSADEX_FileInfo_List_FromExcel loops. All three need the same line. Other copy or move paths in the project may need the same check, and I still need to look for them.

A test should copy into a destination holding a read-only file with the option on and confirm that the content is replaced and read-only is restored afterwards. A second case should run with the option off and confirm the failure still surfaces, and a third should cover a destination that does not exist.